The drawing and preview code has names that mislead anyone reading or testing it. The preview window's toolbar label is called a timer, yet it shows the printer and bin the page goes to. Locals in the page-drawing loops are called "demo" category and field even though they hold live job data. Other helpers have opaque names such as CountLines2, nFR and penFont. I want these renamed to say what they actually are, with no change in behaviour, so the code and the preview tests read honestly and are easier to maintain.

The page-drawing routine walks ActiveJob.Check.Categories several times. It marks stub signature lines as selected when a "Logical Fields" flag is "1". It draws dynamic pictures, including the "EFT Logo". It pulls the "MICR" and "MICR Amount" values, padding the amount to 13 characters. Then it hands each field to DrawField for the matching stub category. In every loop the current category and field are held in locals named demoCat and demoFld. That suggests demo or sample data, but these are the real check data for the active job. That is misleading when someone reads the trace output or debugs a live run. I am renaming them dataCat and dataFld throughout, in every loop that declares them.

The bigger naming problem is on the preview window. After drawing, when bPreview is set, the code writes either OverflowPrinter and OverflowBin or CheckPrinter and CheckBin into PreviewWindow.lblTimer.Text. Nothing timing-related ever lands there. The elapsed time computed from PageFromTime and PageToTime only goes to the trace line. So lblTimer is simply the wrong name, and I am renaming it lblPrinter. Because it is an internal designer field, the rename touches the designer declaration, its construction, its entry in the toolStrip1 items, and the Name property string. The Name string matters: the print test looks the label up by that string through its tools collection and asserts "Cheque, ". That lookup has to become "lblPrinter" too, or the test breaks. The test should keep pinning both the label's name and the printer-and-bin text. I considered keeping the old Name string so the test stays untouched, but a mismatch between field name and control name would be worse than updating one assertion. While here, TimeTake becomes timeTaken, in keeping with the local naming style.

Elsewhere in the drawing helpers the same kind of cleanup applies. CountLines2 is called only from CountLines, once for the check stub and once for the overflow stub, and its value feeds ActiveJob.MaxLines. The name says nothing, so it becomes CountTableLines, which says what the result is used for. I still need to check for callers beyond CountLines before renaming. In the MICR font weight path, the LOGFONT local is named penFont, but it has nothing to do with pens. It becomes logFont. In the text-wrapping routine, nFR holds tempText.LastIndexOf(' ') and drives the split, so lastSpace is the honest name.

Edge cases are few, since this is a pure rename. I have to keep every occurrence consistent so nothing still refers to the old identifiers. In particular the cast of Values[Values.Count - 1] and the != "" and == "1" comparisons must survive untouched. The Multiple values trace message builds its text from the field's Name, so its output does not change.

I am not going to restructure the repeated category loops or pull the "last value" access into a helper, even though the duplication invites it. Mixing refactoring with renaming would make review harder and risk behaviour changes. That can come separately.

For verification, the existing preview test is the main guard. It should still see "2 Pages" on lblPages, "Cheque, " on the renamed label, and a visible bnPrint. A full build will catch any stray reference to lblTimer, CountLines2 or the old locals in other files.